The user management screens disagree about which password modes and lock reasons mean what. "Must change password at next login" and the lock-period date fields therefore show the wrong state for some users, and forcing a password change may not stick. Every part of user management should read and write the same password-mode and lock-reason values, so the flag and date fields match what is stored.

Today `UserViewModel` treats a user as needing a password change on login when `PasswordMode` is `PasswortModus.Changeonlogin`. It also sets the `ActiveTimespan` visibility and read-only flags from `LockReason.Locked`, `FixedTimeLock` and `ActiveOnly`. The edit dialog and the user page use yet other names: `Expired`/`Wide` in one place, `Sql`/`Ldap` in another, plus a Windows check. These probably do not match the current `PasswortModus` and `LockReason` enums, which appear to have only `UTF16`/`UTF16_Temp` and `AdminLock`/`Waiting`/`AutoLock`. I map each use onto those members rather than adding aliases to the enums, because the stored values are what count. `ChangePasswordOnLogin` becomes a check for `UTF16_Temp`.

For the lock cases I keep each block's flags and only rename the label. The admin lock keeps "from" read-only and "to" editable. Waiting keeps both dates editable with a required "from". The auto lock hides "from". I'm inferring these pairings from the flag combinations, so I should still confirm them against the enum's meaning. The dialog and the user page must switch to the same pair, and since there is no Windows mode, the checkbox is always visible. Tests should pin `ChangePasswordOnLogin` as true only for `UTF16_Temp`, and should check the `ActiveTimespan` flags for each lock reason.